In UIProfile, the loop that greys out gear the player does not own uses a loop variable named `w`. It indexes the container's children and is cast to CharacterType, BowType, HelmetType, ArmorType, ArrowType and ShieldType. The name is unusual and makes the block harder to read than ordinary loops. Rename it to the conventional index name so the code is easier to follow. The loop must behave exactly as it does now.

The loop walks container.transform's children with a counter `w`. For each child it casts the counter to the enum for the active tab, chosen by activeIndex in cases 0 through 5, and checks the matching owned list on InventoryController.instance. If the item is missing, it sets notOwned. The counter serves as both the child index and the enum value. Why it is called `w` is unclear. It suggests something other than a plain index, which distracts anyone reading the switch. The fix is a plain rename to `i` in the loop header, the GetChild call, and all six casts.

I considered pulling the six near-identical branches into a helper. That would change structure and is beyond what is asked, so I am leaving it for now. Before renaming I need to confirm that no other `i` is in scope in this method or an enclosing block. A clash would either fail to compile or shadow something. What follows the switch, where notOwned is used, also needs a look, in case it refers to `w` and must be renamed too. Behaviour should not change. A quick check in the editor, opening each tab with some items owned and some not, should show the same blanking as before.